In GameManager, the screen-scaling helpers cast Screen.width and Screen.height to float before assigning them to float locals. The casts are redundant noise. They should be dropped so the resolution code reads cleanly, with no change to the computed scale factors.

SetCollisionProximityScaleToTheDeviceScreen and the helper after it read Screen.width and Screen.height, which are ints, into float locals. They then divide those locals by the iPad reference sizes of 640f and 960f. Each read carries an explicit (float) cast, but C# converts int to float implicitly on assignment, so the cast does nothing. The division was never at risk of integer truncation, because the divisors are float literals and the operands are already float variables. Removing the casts only removes clutter and the kind of redundant-cast warning an IDE might flag.

I'll leave the math alone: resolutionMultiplyDetector, the X/Y detectors, and the scaling of GameSystem.Defines.ACTOR_COLLISION_PROXIMITY all stay as they are. The resulting values are identical, since int-to-float conversion happens either way. No other code needs to change. A test, if one exists, should confirm the multipliers are unchanged for a non-640-wide screen, for example that a width of 1280 still gives 2.